The QA grid tests each repeat the same long setup for the main logframe form: fetch it, show it, pump events, give it a fresh LogFrame, wire the grid to it, add goals and reload. The copies already differ, since one clears the undo history and another does not. Each test should get a main form holding given goals from a single shared setup, so new tests stay short and start from a known state.

Right now each test in QAGridTests grabs the default frmLogFrame instance, shows it if needed and calls Application.DoEvents. It then replaces frm.LogFrame with a new LogFrame, points dgLogFrame.LogFrame at it, adds one or more goals through AddNewStruct(GoalsSection).SetText and calls Reload. The undo-redo test also calls ClearUndo. The hide-empty-cells test does not, so it can inherit undo records left by an earlier test on the same shared form. I want one helper, MainFormWithGoals, that takes goal texts as a ParamArray and returns the ready form. Each test then states only the goals it cares about.

The helper should always clear undo. A clean history is the safer default for every test, and it matches the stricter of the two current setups. It should add goals in the order given, because the undo test reads Goals(1) and expects "Schools open". It must work with a single goal. It should reload the grid after all goals are added, not once per goal. The helper probably lives in this class or a shared test module, which still needs checking. Neither test needs new assertions. The existing checks on row alignment after redo and on RowCount after buttonHideNew_Set should pass unchanged through the shared setup.